The schematic code in NorleNo.Gde.Schematic carries several using directives for namespaces that it no longer uses. They clutter the header and tie the file to namespaces it does not need. These should be dropped, with no change in behaviour.

The file imports NorleNo.Common.Gde, NorleNo.Common.Serialization, NorleNo.Gde.Common.Db.S3Db, NorleNo.Gde.Common.Main, NorleNo.Common.ProjMgmt.Hdf5 and NorleNo.Gde.Common.UITypeEditors. As far as I can tell, nothing in the file resolves a type through them. The same kind of cleanup is going on across the solution. In many ProjMgmt files an explicit CyBuildType alias to NorleNo.Common.ProjMgmt.Model is being added. That suggests a second CyBuildType is probably reachable through some other imported namespace, and stray imports here could cause the same ambiguity. Removing dead imports is simpler than adding an alias to a file that does not need one.

I am keeping NorleNo.Gde.Common, its Properties namespace, ProjMgmt.Model, ProjMgmt.Library, GarreTec, Framework and the Actipro Bar import, because the remaining code probably relies on them. The main risk is an extension method or a type that only resolves through one of the removed namespaces, so I still need to confirm that this file compiles and that nothing else shifts. No runtime test is needed. A clean build of the schematic project is the check.